Deleting a task that already has hours logged against it, or deleting a whole project that has stories, tasks, sprints, permissions and logged work, needs to remove all of that dependent data. Today the tests only delete empty items, so nothing ensures that work logs and other child records go away with their parent. Such leftovers could make the delete fail or leave orphan rows, so both deletes should be covered with realistic data and verified to leave nothing behind.

The DeleteTask test currently builds a project and a story with a single task, deletes the task through SprintController.DeleteTask, and only checks that the Task row is gone. A task with no work log never exercises the dependent rows, so it says nothing about whether SprintController.DeleteTask removes them. I want the test to create a WorkLog for the task, tied to a sprint and to Admin. It should then assert that both the task and every WorkLog are gone. I still need to check whether DeleteTask and ProjectController.DeleteConfirmed clear these children today. If they don't, they probably need to delete the work logs before the parent, and I'll fix them alongside the tests.

A WorkLog needs a SprintId, and this class already has a private AddSprint helper that creates a sprint around today and puts the story in its backlog. The project delete test needs the same setup, so I'll move AddSprint into the shared test base as a protected method rather than copy it. Its signature and defaults stay as they are, so existing callers here keep working. In the project test I'll give Admin a developer role so a Permission row exists. After DeleteConfirmed, that test should confirm there are no Permission, UserHistory, Task, Sprint, SprintBackLogUserHistory or WorkLog rows left. That covers the full cascade, not just the Project row.